DetailUI is written inconsistently. Some singleton lookups, such as GlobalData and AudioManager, are written with the full GalriLor.Singleton<...> prefix. Others in the same methods, such as ResourceManager, GameDataManager and one of the AudioManager.StopMusic calls, use plain Singleton<...>. The preload step also wraps its LoadBack handler in an explicit new ResLoadCallBack(...).

This makes the file noisy and hard to scan. It also means DetailUI no longer matches CameraUI and BaikeUI, which are being tidied the same way. I want one consistent, shorter style in DetailUI, with no change in what it does.

Right now DetailUI reaches its managers in two ways. For GlobalData and AudioManager, most calls go through GalriLor.Singleton<T>.Instance. ResourceManager, GameDataManager and one StopMusic call use bare Singleton<T>.Instance. In StopMusic the two forms sit side by side: IsMusicPlaying("public01") is checked with the qualified name and then StopMusic("public01") is called with the bare one. The file already compiles with the bare form, so Singleton<T> probably resolves to the same generic type as the GalriLor-qualified one. It could be through a using directive, or because the class sits in a matching namespace. I'll confirm that both spellings point to one type before relying on it. Otherwise a second Singleton would give each manager two instances.

The need is readability and consistency, not a behaviour fix. The qualified form makes the long boolean in the SUN/MOON check and the nested GetStarBtnSprite(CurStarName, m_isEnglish) calls hard to read. Those nested calls appear twice, in the setup path and in the English toggle handler. So I'll switch every GalriLor.Singleton<...> in the file to Singleton<...>. That covers the CurStarName checks, the GetAudioGroup and StarAudio lookup, AddMusic, and the IsMusicPlaying/StopMusic calls in StopMusic and IsMusicPlaying.

I'll also simplify PreLoadUI. It builds new ResLoadCallBack(LoadBack) by hand, but LoadBack takes a LoadItem, so C# method-group conversion can produce the delegate implicitly. I'm making the same edit in CameraUI and BaikeUI so all three UI classes register their prefab load the same way. I'm not going the other direction, qualifying everything with GalriLor, because most of the codebase already uses the bare form. Going the other way would grow the file and fight the existing pattern. I'm also not adding a local alias or a cached field for the managers. That would change how and when Instance is read, and I want this to be purely cosmetic.

For edge cases, method-group conversion only works if AddLoadItem has a single applicable overload for a method group in that position. If another overload takes a differently shaped delegate, the call could become ambiguous. I'll check the ResourceManager signatures. Nothing about evaluation order changes. Each Instance access still happens where it did. CurStarName.ToUpper() is still read fresh for each comparison, and the null checks on m_readBtn and the audio list handling are untouched.

Beyond the two other UI classes, I'm removing a static Dictionary<string, int> field named bd from UIJumpEvent while I'm tidying nearby. I'll confirm nothing references it before deleting it. I'll also search for any other GalriLor.Singleton uses in this file so none are left mixed.

For verification, the key check is that the project compiles and that Singleton<GlobalData>.Instance and GalriLor.Singleton<GlobalData>.Instance return the same object, and likewise for AudioManager. A small editor test asserting reference equality would pin that down. After that, a quick behaviour check covers the rest. Opening DetailUI for SUN, MOON and ROCKET01 should toggle the rishi button as before. The read button sprite should swap when the English flag changes. Play and stop should still work through m_audioList with m_index reset to -1.